On the sample level, only the fireball icon does anything. The other six disaster icons (bee swarm, flood, wind, epidemic, earthquake and rift) show up with a count of zero and cannot be launched. Each of them should start with one launch and actually work when the player picks it and presses the field. The bees attack the eggs the player presses. The water rises and puts out fire. The wind blows toward one side. Eggs can catch the epidemic. The ground shakes, and it can split. Without this, most of the game's content cannot be played.

Right now the level-parts builder makes the fireball icon with one launch and hands it the FireBall prefab. The other six icons are created as plain ClassBaseIconDisaster with a countStart of 0, so they do nothing. The summary comment admits they have no launch yet. The specific icon classes now exist: ClassIconBeeDisaster, ClassIconFloodDisaster, ClassIconWindDisaster, ClassIconEpidemDisaster and ClassIconSeismaDisaster, plus ClassLandDisaster for the rift. So the builder is where the missing wiring has to go. Each icon should be built as its own type with a count of 1, and given whatever prefab it clones.

Several of these icons clone cloneDisaster from prefabDisaster, so I need those prefabs. The bee icon calls startBeesFlyToAim and startBeesFlyToHome on a ClassUley, so it needs a hive. I'll build a "uley" picture with six "bee" things as children, tagged "bee", with a light mass. Each bee gets ClassBee and a "wings" picture that carries ClassBeeWings. The flood needs water wider than the screen, tagged "water", with a trigger collider and a kinematic body, and ClassWaterDisaster on it. I'll add a child trigger as well, which puts out fire. The wind icon sets localScale on its clone and posts STRELKA_SELECTED, so its prefab is a "strelka" arrow with ClassStrelkaWind. ClassLandDisaster reads the renderer bounds of its clone to get nozhHalfWidth, so its prefab must be a picture with a renderer: a thin "nozh" knife with ClassNozhRazlom. The epidemic and earthquake icons don't use prefabDisaster. The earthquake goes through grounds that have ClassGroundSeisma.

The epidemic and the split ground need their prefabs ready before the egg prefab and the ground are built, so I'll make them in a separate DisasterParts step called before DisasterControler. Eggs take an areaEpidem, which is a picture with a trigger CircleCollider2D of radius 0.6 and ClassEpidemArea, and they also take a distanceEpidem marker. A split ground needs a piece to instantiate. I'll make GroundPiece look like the level ground: a 13-by-1 kinematic thing tagged "ground", with ClassGround and a matLine material. Its ground field points to itself, so a piece can split again. The level ground gets the same reference. I could have made the ground clone itself instead, but a clone of a scene object would bring along its runtime state, and a clean prefab is simpler. I still need to check that DisasterParts runs before the egg and ground prefabs are built. The call order in Prefabs should be checked, since FireBallPrefab and the egg builder may run in a different sequence.

The rift also calls ClassFingerStartRazlom.FingerStartRazlom.nozhStart() when that object exists. It guards against null, so a level without it is fine. Still, the sample level should have the finger hint, so I'll add a "fingerStartRazlom" object at (2, -1) next to the ground.

Some edge cases. If the rift is pressed where no ground lies under the knife, it calls endDisaster at once, so the icon can't get stuck working. The wind picks its direction from which side of x = 0 the press lands on. The icon counts can't stay 0, or nothing could be launched. Other files will probably need to change too: ClassGround's ground field, the egg's epidemic fields, and the new component classes. The tags "bee" and "water" must be defined.

The tests should launch each icon on level 2 by tapping it and then the field. For the bees: the hive rises, the timer reads 15, the pressed egg cracks and breaks, and after the countdown the bees and hive are gone and the icon stops working. For the flood: the water level rises, the eggs drown and the level is won, then the water is removed. Water should also put out an existing fire and blow up a fireball launched into it. Each test should also check that the matching achievement is unlocked and that no errors are logged.